Bulk camera operations break on camera lists of unusual size. WaitHandle.WaitAll rejects an empty list and more than 64 handles, so larger fleets fail. An exception in a bulk run, such as an unreadable upload file, also ends the process. These runs should finish and report failures to the user instead.

Every bulk operation (firmware upload, config set, set OID, IP assignment and the rest) starts one async delegate per camera, each with its own AutoResetEvent, and then blocks on WaitHandle.WaitAll. WaitAll throws on an empty array and on more than 64 handles. One call site already guards the empty case, and a comment at another says the list must hold between 1 and 64 cameras. The completion callbacks call EndInvoke directly. It rethrows whatever DoBulkUpdate threw on a pool thread, and that probably takes the process down. Some call sites could split the events into batches of 64, but a shared helper in the base class is simpler. It waits on each event in turn and then closes it, which handles any count, zero included. A second helper takes the EndInvoke call as an Action, catches the exception, logs it with opName and shows a MessageBox.

Every WaitAll call and every AllUpdateDone-style callback in the subclasses has to switch to these helpers, and the stale 64-handle comments need updating. Tests should run 65 cameras through set OID and expect all to succeed. They should also run a list that is empty after filtering and expect "0 succeeded".